The Core project does not build at the moment. Several ApplicationLogic events route their add and remove handling through storage that does not exist. The handler signatures are declared inside the class, and another Core class reuses some of the same names with different parameter lists. I want the events to work again for subscribing and raising, and each handler signature declared once, so that the UI and the tests can depend on a single definition.

ApplicationLogic declares nine handler delegates inside the class, from LoadEventHandler through PreloadsChangedEventHandler. The comments on its events say that handlers are combined into and taken out of fields such as af, but none of those fields is declared. The accessors therefore point at nothing. Another Core class also nests its own LoadEventHandler, NotifyUserOfUpdateEventHandler, UpdatePlaylistUIEventHandler and others, with different parameters. That class is losing its nested declarations and gaining private raiser properties over its events. I will take the nested delegates out of ApplicationLogic too, so the signatures live in one shared place in Core. Where they go, and how the clashing names between the two classes are settled, still needs a look across the project. Every handler and raiser has to match whichever signature wins.

I will declare the backing fields the accessors expect: af, ag and ak through ap as instance fields. The job-label and auto-sync poll fields ah, ai and aj are static, which probably matches static events. The auto-sync poll and web-dialog fields stay typed by the nested delegates of AutoSyncManager and FacebookManager. I am keeping explicit accessors over field-like events because the existing comments and callers are written around these fields. Tests should check three things. Adding a handler and then removing it leaves the field empty. A handler added to a static event is seen from any instance. The update notification still passes both of its flags through.